Call sites in updateDBClient still use the old `get_`-prefixed names on utilDB to build server and database connection strings. Those members are being renamed across the project, so these calls have to use the new names. Until they do, the project will not build consistently.

Right now updateDBClient builds connection strings through utilDB.get_serverConnectionString and utilDB.get_dataBaseConnectionString. One place is the shrink step that runs DBCC SHRINKDATABASE on a server-level connection. The other is the size check that fills a DataTable from sp_databases on the master database. The utilDB helpers are being renamed to drop the `get_` prefix, to serverConnectionString, dataBaseConnectionString and caleServer. Other callers such as clsImportToSQLServer and FrmSelectDB move to the new names in the same sweep. I'm updating these two calls here so nothing still points at the old names.

The arguments stay exactly as they are: an empty server path with a 60 timeout, and "master". So the resulting connection strings should not change. I could keep forwarding wrappers under the old names, but a clean rename keeps a single way to call them. A build is the main check. Any remaining `get_` caller elsewhere in the project probably still needs a search.